The enums for the receiver brand and for the correction source have names that no longer fit. The brand type is still called "GPS" even though the receivers we support are GNSS units. The "CPOS or Base" type has a shouty, underscored name that says nothing about what it represents: where RTK corrections come from. The matching fields on the position-system struct carry the same old names. I want both types, and the struct fields that use them, renamed to say what they mean, and kept in one shared enums namespace. Behaviour must not change; this is about clearer names only.

Today the GPS settings list form makes its brand and CPOS checks from two values on `mainMenuForm.gpsInformation.positionSystemStruct`. The first is `gpsBrand`, of type `GPSBrand`. The second is `cposOrBase`, of type `CPOS_OR_BASE`. `SetSettingsGPS` checks for `GPSBrand.ZalriVia_GNSS` and calls `zalriViaGNSSController.SetSettingsGPS(false, true)`. In CPOS mode it then polls `NtripClientStatus` for at most 30 iterations. `NewButton_Pressed` and `ViewButton_Pressed` branch on the same brand test. `ViewButton_Pressed` then switches on `ex.ReadCposOrBase(...)` to open either the cellular form or the base-station form, and passes `CPOS_OR_BASE.Base` into the base-station form's constructor. Another CPOS check near the end picks the digging-form path. The names leak into many forms and into the receiver scripts, which is why a rename has to sweep widely.

The problem is one of naming only. `GPSBrand` describes GNSS receivers under an outdated term. `CPOS_OR_BASE` names the two current options rather than the idea behind them, which is the source of the correction signal. I will rename the types to `GNSSBrand` and `CorrectionSignalSource` and put them in a `ZalriVia.Enums` namespace. The struct fields become `GNSSBrand` and `CorrectionSignalSource`. The members stay as they are: `ZalriVia_GNSS`, `Veltebex`, `Veltebex_v1`, `CPOS` and `Base`. That keeps the edit mechanical, and it means every `case` label maps one to one.

I could add `using` aliases so that old call sites keep compiling. That would leave two names for the same thing and defeat the purpose, so I will do a real rename across all consumers. The field having the same name as its type, as in `GNSSBrand GNSSBrand`, is legal C#: member access like `positionSystemStruct.GNSSBrand == GNSSBrand.ZalriVia_GNSS` still resolves to the type on the right-hand side. I am accepting that overlap rather than inventing a different field name.

Each consuming file needs `using ZalriVia.Enums;`. The enclosing `ZalriVia.MainMenu...` namespace does not bring sibling namespaces like `ZalriVia.Enums` into scope. Some of the other forms and the receiver script file also need `using TorlaLin.Forms.Settings.Hardware.GPS;`, probably for types that stay in that namespace. A number of other places must change too. `ex.ReadCposOrBase` has to return the new type. The constructors of `SetCellSettingsForm`, `SetBaszenlaLorIDForm` and the base-station settings forms take the source as a parameter. The Veltebex switches in the cellular scripts need their labels updated. Local variables and private fields such as `cposOrBase` and `cPOS_OR_BASE` can keep their names for now, since only the types change. Tidying those is a separate job.

The main edge case is persisted data. If `ReadCposOrBase` or the settings writer stores the enum as an integer or as a member name, the underlying values and member names must stay identical. Otherwise saved position systems would load as the wrong source. I still need to check how the settings file serialises these values. Keeping the same member order and names should make the rename invisible there. Any reflection or string-based lookup of the old type names would also need a look.

For tests, the essential point is that behaviour is unchanged. The project should build with no remaining references to `GPSBrand` or `CPOS_OR_BASE`. A settings entry saved as CPOS should read back as `CorrectionSignalSource.CPOS`, and a Base entry as `Base`. The view action should still open the cellular form for CPOS and the base-station form for Base, on both the ZalriVia_GNSS path and the other-brand path. A test should also confirm that the Veltebex and Veltebex_v1 script branches are still chosen from the renamed brand field.